When saving patrimony parameters, each row sent to dbo.pe_Parametros_patrimonio carries only the depreciation flag and not the company's CNPJ. The save should identify the company by its CNPJ so that each company's patrimony parameters are written to the right record.

The loop over ListParametrosPatrimonio clears _AcessoDados.Parametros for each item. It then copies FlDepreciapatrimonio into this.flDepreciapatrimonio, adds it as @fl_depreciapatrimonio with SqlDbType.Bit, and executes dbo.pe_Parametros_patrimonio. The parameter sent to the procedure is therefore the depreciation flag. Nothing passed tells it which company the row belongs to. I am changing the loop to read NuCnpj from the item into this.nuCnpj and pass it as @nu_cnpj with SqlDbType.VarChar. Using VarChar rather than a numeric type keeps the CNPJ text as it arrives, including leading zeros or punctuation.

This only works if the stored procedure declares @nu_cnpj. Its current signature still needs a look, because it probably expects @fl_depreciapatrimonio and would reject the new parameter. The nuCnpj field and the NuCnpj property also have to exist on this class and on the list item type. A test should confirm that each iteration sends exactly one @nu_cnpj parameter carrying that item's CNPJ and that the procedure runs once per item.